The program window's console goes wrong under Mono once a line wraps. If an early line is long enough to wrap and the program then writes more text or reads input, the edit box loses its caret, and later output or prompts no longer come out where and as they were written. A typical program writes a long line, then asks for a name, an age, a height and a word. That sequence should give exactly the text it wrote, with the prompts in place and the right formatting. It matters because ordinary programs print long lines all the time.

Today the console control's Append moves the selection to the end of the text as an empty selection. It sets SelectionFont, SelectionColor, the indents, the bullet mode and SelectionAlignment on that empty selection, and only then puts the text in through SelectedText. Under Mono this leaves an empty run carrying the new font or colour at the end of the box. When text goes in behind that run and wraps, the box loses its caret. Separately, alignment is a paragraph property. When it is set from a later line of a wrapped first paragraph, Mono's box seems to run past the first line while it looks for the paragraph start. Both problems come from Mono's edit box, so the fix goes in Append, the one place all console writes pass through.

I'll reverse the order. Append first inserts the text at the end, then selects exactly the inserted range and applies font, colour, indents and bullet to it, so no empty formatted run is ever left. For alignment I'll select from the start of the paragraph holding the insertion point to the end of the text. I find that start by searching backwards for '\n' from start - 1 and adding one. That gives 0 when no newline is found, and I also handle start == 0 directly so the search never begins at -1. Afterwards the caret goes back to the end and the box scrolls to it, as before.

Empty text now returns at once. It has nothing to format, and an empty selection would bring back the empty run I'm avoiding. I could have kept the old order and tried to work around Mono's behaviour in some other way. But formatting text that already exists is plainly what Mono handles, and it makes a zero-length selection impossible.

The test has to reproduce the failing case on the real window with real key events. Before "Hello" it writes a first line long enough to wrap, built by repeating "wrapping " forty times; that needs System.Linq. xdotool then types a fuller program's input: "Ann Lee", 41, 1.75 and "hidden". The TypedKeys check grows to match, so a lost Enter still fails quickly. The test reads these with one echoed ConsoleReadLine and with ReadInt, ReadDecimal and ReadString, which do not echo, so their prompts run on one line. It then writes a long result line and "done". Finally it asserts the exact text the view ends with, so order, line breaks and missing output are all pinned down.